In main_coc, which sets up the vendor invoice workflow, the try/catch/finally plumbing uses two local variables with cryptic names. One captures what TryStart returns and decides whether a caught exception is rethrown. The other is filled by TryStart and later handed to delprefix. Because the names are unclear, the error-handling path is hard to review and maintain. Please give them meaningful names without changing behaviour.

Right now main_coc calls TryStart with retry_res passed by reference and stores the return value in jmprb. After ttsabort, the catch path checks jmprb != 0 and rethrows if it is set. The finally block passes retry_res to delprefix, then restores the try-block level with SetTryBlockLevelCount. The names say nothing about these roles. retry_res suggests a retry result, but the value is only ever handed to delprefix, so it is probably the infolog prefix level to unwind. jmprb is the rethrow condition, and it probably reflects whether we are nested inside an outer transaction, where the exception has to propagate rather than be handled locally.

I'm renaming them to infologPrefixLevel and outerTransactionLevel to match how each value is used. I'm keeping all control flow and every call as it is, including TryStart, ttsabort, the rethrow condition, delprefix and SetTryBlockLevelCount, so nothing changes at runtime. The surrounding code, such as retry_count from SwapOutRetryCount, stays untouched. No other file should need updating, because both are locals of this method. The existing tests are enough. They should still show a rethrow when the catch runs inside an outer transaction, and the infolog prefix should still be cleared in finally on both the success and failure paths.